The app no longer compiles because `BelegViewModel`, which is spread over several partial files, declares many of its observable fields more than once. Examples are the changed flag, the selected line item, customer, delivery addresses, article hits, totals, payment inputs, the unlock flag, the e-invoice texts and the selected deduction. Each field and the property generated from it must exist in exactly one place, with a single, consistent type, so the document editor builds and behaves as before.

This part of `BelegViewModel` opens with a block of `[ObservableProperty]` fields: `geaendert`, `gewaehltePosition`, `kunde`, `lieferadressen`, `lieferadresseWahl`, `artikelTreffer`, `gewaehlterTreffer`, `summen`, the four payment fields, `entsperrt`, the two e-invoice strings and `gewaehlterAbzug`. Another part of the same partial class already declares at least `lieferadresseWahl`, `artikelTreffer`, `gewaehlterTreffer` and `summen`, and probably the rest too. So the source generator emits duplicate properties and the compiler rejects duplicate field names. `artikelSuche` is a special case. This file declares it as a non-nullable string initialised to "". The other part declares it as `string?`. I keep the non-null version here and drop the nullable one there, because an empty search string avoids null checks in the filter logic.

I delete the duplicates from this file rather than from the other part. That part sits next to the constructors and the loading code, where the declarations belong. Before deleting, I have to confirm that every removed field still exists exactly once elsewhere, along with its `NotifyCanExecuteChangedFor` and `NotifyPropertyChangedFor` attributes. Those attributes keep `SpeichernCommand`, `AbzugEntfernenCommand`, `EntsperrenCommand`, `Gesperrt`, `Bearbeitbar` and `SperrHinweis` in sync. If they are lost, buttons stay disabled or labels go stale without any build error. `OnKundeChanged` stays in this file and still needs the generated `Kunde` property.

Other parts of the class need the same cleanup. The second `_beleg` declaration goes, and assignments use the remaining `beleg` field. The stray id constructor that `this(main, id: 0)` chains to needs to exist. `LadenAsync` has to override the base member. Unused usings go. A useful test builds the solution, constructs a new document and checks that `Geaendert` enables saving and that toggling `Entsperrt` raises change notifications for `Gesperrt` and `Bearbeitbar`.